The tower job tests (sweep, record and fight) do not press the tower window's buttons the way a player does. Instead they call the window's DealClickUIButton handler directly with the button's object. That skips whatever the real click path does, so a broken wiring between a button and its handler would go unnoticed. These tests should drive the sweep button, the record button and the first monster's button through the same click route the other steps already use. That way the jobs are checked end to end.

Today the three tower tests open the tower with Tower.Open() and find the button they need: Bottom/BtnDown1 for the sweep, MainPanel/TopLeft/BtnLeft3 for the record, MainPanel/1/BtnNPC for monster 1. They then use reflection, Call(tower, "DealClickUIButton", ...), to reach the window's private handler. Every later step in the same tests already goes through Click: the confirmation's Btn1 and the line-up's Row/Item. So the handler call is the odd one out. The rankings test notes in its summary that the tower window "stops on the tower scene", so its rank button's handler was called. That was probably the reason for the shortcut, and it may no longer hold.

I want to replace each handler call with Click on the same found GameObject and leave the selected path unchanged. Each test's assertions that follow stay as they are: the sweep confirmation appears, the record shows three rows with the given texts, the line-up window opens. This way the tests cover the button's event wiring and not only the handler. Keeping Call would be shorter, but it is exactly what hides a missing or mis-routed listener.

The same pattern also exists in the rankings test. There the handler is called with a bare new GameObject("BtnLeft2"), which is not even the window's own button. That should become a Click on MainPanel/TopLeft/BtnLeft2, and its summary should drop the remark about calling the handler. If the tower window still blocks clicks in the test scene, these Until waits will time out. That would point at the window, not the test.